In the schedule cache check, the two timestamps read from the separate change trackers are named varLastChanged1 and varLastChanged2. That makes it hard to tell which tracker each one comes from. They should get names that say so, with no change in behaviour.

The method reads one timestamp from SubjectAndProjectVariableChangeTracker, keyed by customerIdRaw, and one from ProjectSubjectAndEncounterVariableChangeTracker, keyed by projectIdRaw. It keeps the later of the two as lastChanged, then builds the "SCH" ETag from it and passes it to SetCacheParameters. The comment already says there are two trackers of different types. Still, the numbered names make the reader look back at each initializer to see which is which, and the ternary that compares them is hard to scan.

I'll name each local after its tracker. The selection logic stays exactly as it is: the strict greater-than comparison, which returns the second value when the two are equal, and the same ETag and cache call. I could compute the maximum in some other way, but that would change the expression as well as the names, so I'll only rename. Both variables are local, so nothing else needs to change. A test only needs to confirm that the ETag and cache behaviour still follow the later of the two tracker timestamps.